Localized texts are cast to string wherever they are fetched, using both (string) and "as string". Localize should hand back a string directly so callers stop casting. These leftover casts are noise and keep the old object-returning contract in view. The cleanup should cover every command.

Today GetConfirmCaption and GetConfirmQuestion in this delete command call LocalizationService.Localize and cast the result with (string). The code then checks StartsWith("@") to spot a key with no translation. When the check matches, it falls back to the English text "Delete element" for the caption. The cast only makes sense if Localize returns object. I am changing Localize so it returns string, and once it does, every cast at its callers is redundant. I am dropping the casts instead of keeping them for safety, because the compiler now guarantees the type.

The "@" fallback stays exactly as it is. Other commands use "as string" in the same way, and those casts go too. A null check probably still matters where Localize could return null, which needs a look. A test should confirm that an untranslated key still yields the English fallback caption and question.